On the cert map screen, ticking the "No schedule" asset status filter does nothing. The search runs as if the box were unchecked, so users can't narrow the map to assets with no inspection schedule. Selecting that filter should actually restrict the results.

The search call builds its due-status argument only from the dueStatuses enum values, each turned into a string. NoScheduleAssetStatusFilterCriteria is a separate boolean on the view model. It never reaches the search, so toggling it probably triggers a search with the same criteria as before. The smallest fix is to append the literal "No schedule" to the due-status strings when that flag is true. I'd need to confirm that the search side recognises that exact text. I'm not adding a new parameter to Search because the method already takes a string array for due statuses. That keeps the signature of the domain service unchanged.

Edge cases: with the flag off, the array is exactly what it was before. With only the flag on and no due statuses, the array is just "No schedule". A test should build the view model with a fake ICertMapDomainService and set NoScheduleAssetStatusFilterCriteria to true. It should then wait for Search to be called and assert that argument index 6 equals a single-element array holding "No schedule".